The entity classes cannot be serialized as data contracts. They mark `ID`, `IDPropertyName` and `HasOnePropertyID` as `[DataMember]`, but these properties are get-only, so serializing an entity such as the retail client category fails. Entities should serialize and round-trip, and these three values should still be sent to clients.

Today `ID` returns the backing key field, here `_iDCategoriaClienteRetail`. `IDPropertyName` returns a fixed string and `HasOnePropertyID` returns `true`. All three carry `[DataMember]` and have only a getter. The data contract serializer needs a set accessor on every property it handles, so it rejects the contract before any data moves. Dropping `[DataMember]` would avoid the error, but callers probably depend on these values being sent. Instead I'll give each property an empty private setter. The serializer accepts it, nothing outside the class can assign through it, and the getters stay exactly as they are.

On deserialization the incoming value is thrown away. `ID` still reflects `IDCategoriaClienteRetail`, and the other two stay constant. I'll leave the static `Static…` members as they are. The same pattern runs through every entity, so each one needs this treatment. A test should round-trip an entity through the serializer and check that `ID` matches its key and that `IDPropertyName` comes back with the correct name.